The analysis components (wind comfort, cold stress, heat stress and thermal comfort) load their icons through the old way of referencing the core assets. That no longer matches how the core library exposes icons, including a separate 24-pixel variant for each. Point each component at its 24-pixel icon so the components keep building and showing the right size on the Grasshopper canvas.

Each analysis component imports the `AlnoVel.Core.Assets` namespace and overrides `Icon` as `Assets.GetImage(NamedAssets.WindComfortIcon)` and the matching ones for cold stress, heat stress and thermal comfort. The icon names now come in size-specific forms such as `WindComfortIcon24`, and `Assets` is treated as a type that members are pulled from. So I switch the import to `using static AlnoVel.Core.Assets`. Then `GetImage` and `NamedAssets` resolve without the `Assets.` prefix. I use the 24-pixel entries because that is the size Grasshopper draws component icons at.

I keep the edit to the import and the `Icon` getter in all four components. I leave alone the GUID that the comment warns about, since changing it would break saved definitions. Other components that use the assets probably need the same change, so I'll search the project for any remaining `Assets.GetImage` calls. A useful test loads each component and checks that `Icon` is non-null and 24 by 24.